In ReportBuilder3, the batch dispatch calls FillCellElement1 through FillCellElement5, but those names no longer say what the routines do, since they compute cell values. Both dispatch points should call the renamed routines so they build again and read clearly. Batches 6 and up stay as they are.

ReportBuilder3 picks a routine by BatchCount in two places: once inside an Else branch of an earlier condition, and once in a standalone Select Case. In both, cases 1 to 5 call FillCellElement1 to FillCellElement5. Cases 2, 3 and 4 pass (True), and cases 1 and 5 pass nothing. The first five routines are being renamed to ComputeCells1 through ComputeCells5 to reflect that they compute cells, so both call sites have to follow. Cases 6 and 7 keep calling FillCellElement6 and beyond.

I'm changing only the callee names and keeping every argument exactly as it is, so behaviour shouldn't move. Routing both sites through one shared dispatcher would also remove the duplication, but that is a bigger change than a rename needs. The routine definitions are probably in another part of this partial class, and I still need to check them and any other callers. A test should confirm that each BatchCount from 1 to 5 produces the same cells as before, through both dispatch paths.